The upper DDR reference voltage table for this board fills register values past 254 by clamping them to 254. That leaves many voltage entries sharing one register, so a lookup by register finds only the first of them. The table should stop where registers run out, so each listed voltage has its own register.

The second loop in this table builder runs iVol from vMax up to vMaxAdj2. The comment works that bound out as (123500 - 30000) / 500 + 128 = 315. Each step adds an entry to DDRRef2ToSMBVal, clamped to 254 when iVol passes 254, and a matching voltage to DDRRef2. So every iVol from 254 up to the bound is written as register 254, and many distinct voltages collapse onto one register. That breaks any reverse lookup from register to voltage. I bound the loop itself at 254 rather than changing the clamp or the vMaxAdj2 formula. The interpolation in DDRRef2.Add divides by (vMaxAdj2 - vMax), so keeping vMaxAdj2 as it is keeps the 500 step for the entries that remain.

The clamp ternary now never fires, but leaving it is harmless. I also rewrite the comment to say the run ends at 254, with values 30000 to 93000. The sibling H310 and B360 builders get the same bound. A test should check that DDRRef2ToSMBVal has no repeated register, ends at 254, and that DDRRef2 ends at 93000 for these inputs.